The paid-status filter is named inconsistently across the transaction query methods. Sales order queries default to `qbPaidStatus.qbPaidStatusAll` and look up tags under `EnumType.qbPaidStatusEnum`. Bill and purchase order queries spell the same "everything" value `PaidStatusAll`, `qbPaidStatusAll` or `qbAll`. Callers cannot tell which spelling to use, and code that mixes them does not line up with one enum.

All sales order queries should accept and default to `qbPaidStatus.All`. They should look up paid-status tags under the same enum type key the bill queries use. Behaviour must not change: leaving the status at its default still returns paid and unpaid orders alike.

Every sales order query here takes an optional `PaidStatus`. That covers the entity ListIDWithChildren and FullNameWithChildren filters, the account ListIDs and FullNames filters, and the account ListIDWithChildren filter. Each one defaults the parameter to `qbPaidStatus.qbPaidStatusAll`. While building `SalesOrderQueryRq`, each skips the `PaidStatus` element when the value equals that member. Otherwise it creates the element from `gEnum.GetQBEnumByEnumType(EnumType.qbPaidStatusEnum).GetEnumXMLtagByCode(PaidStatus)`.

The bill and purchase order queries are moving to `qbPaidStatus.All` and `EnumType.qbPaidStatus`. This file is probably now the odd one out on both the member name and the enum type key. The fix I want is uniform: every sales order method uses `All` and `EnumType.qbPaidStatus`, matching the bill queries.

I am renaming at the call sites rather than adding compatibility aliases to the enum, such as a second member that shares the old value. Aliases would keep the confusion alive. Callers would still see `qbPaidStatusAll`, `PaidStatusAll`, `qbAll` and `All` in IntelliSense and not know which one is canonical. The same goes for the `EnumType` key. Keeping `qbPaidStatusEnum` as a second name for the same table would leave two ways to ask for one lookup. One name each is the point.

Behaviour has to stay identical. The default remains the "all" member, so a caller who omits `PaidStatus` still sends no element and gets paid and unpaid orders together. The comparison stays `<>`, so every non-All value still reaches the lookup. One thing still needs a look: the `All` member should carry the same underlying code the old member had. `GetEnumXMLtagByCode` works from the numeric code, so a shifted value would map statuses to the wrong tag. The lookup table under `EnumType.qbPaidStatus` should also contain the PaidOnly/NotPaidOnly-style entries the sales order queries relied on under the old key. VB requires the optional default to be a constant, and an enum member satisfies that, so the signatures stay valid.

Beyond this file, any caller that passes `qbPaidStatus.qbPaidStatusAll` by name, or reads `EnumType.qbPaidStatusEnum`, will break and needs the same rename. The project probably has a few of these in UI or test code. I will also update the explanatory comment here so it says "All" rather than the old member name. Comments elsewhere that still mention an old spelling, such as the purchase order note about `qbAll` never being sent, are worth tidying for the same reason, though that is cosmetic.

A test should cover both paths for each sales order query method:
- Calling with the default must produce a `SalesOrderQueryRq` with no `PaidStatus` element.
- Passing each non-All member must produce exactly one `PaidStatus` element whose text is the tag from the `EnumType.qbPaidStatus` table.

Placing `IncludeLineItems` and `IncludeLinkedTxns` before `PaidStatus` should be asserted too, so the rename does not quietly disturb element order.